Forced RTTM completion runs each channel's completer and fills in a response message, but that response never makes it into the returned results, so callers see nothing for those channels. Separately, a missing entry among a mobile channel's paired channels crashes the RTTM status check instead of being reported as a failure.

In the forced-completion loop I build a `responseCompletion`, call `completer.Complete`, and copy `completion.Message` into it. Then I only cache the result and log on failure. I never add it to `completions`, so the caller receives an empty or partial list. I want to add it right after the message is set and before the cache check. That way the response is reported whether caching succeeds or fails. The failure stays visible through the logged error and the message itself.

In the mobile-channel branch I loop over `paired_channels` and, after setting the session path and file name, dereference `channel.OriginalChannelIndex`. A null entry throws there. I would rather treat a missing pairing as a failed status: set `remotechannelrttmstatus` to false and skip it, so the remaining channels are still checked. I should probably look at why nulls appear at all. Tests should pin down that every forced channel shows up in the returned completions, including when the cache call fails, and that a null paired channel gives a false status without an exception.